The agent wrapper classes, OcaGrouper among them, expose more than they should. Each has a protected constructor that takes a raw native pointer, so any subclass in any assembly can build a wrapper around an arbitrary pointer. The setters that take a data-type object also hand it to native code through a pointer cast, which is hard to follow. The goal is that pointer-based construction is available only inside the library. Setters must behave exactly as before: the same null-argument exceptions, the native status returned unchanged, and arguments kept alive.

Today OcaGrouper is a public abstract class with two constructors, a protected parameterless one and `unsafe protected OcaGrouper(global::OcaGrouper * native)`. Because the pointer constructor is protected, subclasses outside the assembly can reach it. It also names a native type in the wrapper's public surface, which probably conflicts with how that type is exposed. I am making it `private protected`, so only derived classes in this assembly can use it. The parameterless protected constructor stays as it is, so external subclassing that never touches pointers keeps working. I am also marking the whole class `unsafe`, which puts pointer types in scope for every member. The existing per-member `unsafe` modifiers stay and become redundant.

In SetEnrollment, `enrollment` is currently passed as `(global::OcaGrouperEnrollment *) enrollment`, a cast from a managed object that depends on a conversion operator defined on the data-type wrapper. I am replacing it with an explicit `enrollment.op_Implicit()` call. This assumes the wrapper exposes such a member that returns its native pointer, which I still need to check on the data-type side. The surrounding code stays the same: the null check that throws ArgumentNullException, and the GC.KeepAlive calls on the argument and on `this`. DeleteGroup needs no change.

The same three edits apply to the other agent wrappers, including OcaNetwork, OcaPhysicalPosition, OcaMediaClock, OcaMediaClock3 and OcaNumericObserver. Tests should check four things. The project compiles. Code outside the assembly can no longer reach the pointer constructor. A null enrollment still throws. The native status is returned unchanged.